The minion's Morpheme animation component has fallen out of step with the rest of the game. It uses fields and helpers it never declares, such as the cached message, the sync-track flags and the skill-to-message table. It still reaches for the old sync-track names on the graph builder, the old character-state component, the global casting skill, and the old logging and message-sending calls. Its Morpheme event handlers are never hooked up either. The component should build and react to Morpheme events again, so that skill casts start, end and reset the character correctly.

The component's logic already lives in this file. OnMorphemeDiscreteEvent turns run and step sync-track events into flags and resets the character when a custom success event arrives. PlayCurrentSkillAnimation sends the cast message for a skill unless a hit reaction is in progress. The message-selection code forwards the best message to Morpheme. AnimationInStableState compares against cachedMessage. None of this can work as written. cachedMessage, needToReportSyncTrack1Event and 2, currentSkillBeingPlayed, identifyCastSkill, SkillMessageForIdle and IsCurrentlyTakingDamage are used but never declared here. OnCreate subscribes to nothing, so even a building version would never hear a Morpheme event.

The other half of the problem is that the file reads from the wrong places. The sync-track names come from AnimGraphBuilderComponent, and the success handler reads and writes CharacterStateComponent. The current skill comes from SkillComponent.CurrentlyCastingSkill, and the skill type is dug out through SkillTrigger.Skill. Messages go through a morphemeSystem field, and logging goes through Ixtarex.Util.Debug.WriteLine. I want the component to hold its own configuration. The three event names become write-only properties that whoever builds the graph fills in. The character is reached through CharacterComponent and its SkillManager.CurrentlyApplyingSkill, the type comes from skill.SkillType, and ending a cast calls character.ResetState() rather than poking a state enum. Messages go through Morpheme.SendMessage(GetMessageID(...)), and logs go through Ixtarex.Log.Debug with string.Format. I still need to check that each of these members exists with the signature I expect.

For the skill table, a minion has one cast animation, so identifyCastSkill maps only Active to idleToCastSpell1. Every cast here starts from Idle, so SkillMessageForIdle can be the same dictionary instead of a second copy that could drift. Passive skills are not cast, so they have no entry. A passive skill reaching PlayCurrentSkillAnimation would throw on the indexer, and I should probably confirm that callers never pass one. IsCurrentlyTakingDamage has to look at both the cached message and the pending messageToSend. A Stun, Knockback or Knockup that is queued but not yet applied should still block the cast. messageToSend is nullable, so I fall back to MorphemeMessage.None. I add a small SetCurrentMorphemeMessage setter, which is probably what the update-end handler uses to record the message Morpheme is now taken to be in.

The subscription work goes in OnCreate and OnDestroy. I fetch the MorphemeComponent and, if it is present, hook up OnDiscreteEvent, MorphemeUpdateBeginEvent and MorphemeUpdateEndEvent, then unhook the same three before base.OnDestroy(). Both sides guard against a missing component, so an object without Morpheme neither crashes nor leaks handlers. The success-event path uses null-conditional access on the character and its skill manager. A success event that arrives when nothing is being applied is ignored, which keeps the old rule that only a casting character is reset.

Nothing else is meant to change. PlayCurrentSkillAnimation still only logs when another skill is being applied and carries on with the new cast. It still returns early during damage without touching currentSkillBeingPlayed. The message-selection condition stays as it is; only the sending call differs. Whatever sets the three event-name properties, probably the graph builder or character setup, has to be updated to do so. Otherwise the names stay null and no sync or success event will match.

Tests should pin down several things:
- A run or step event with the configured name sets the matching flag, and a different name does not.
- A custom success event calls ResetState only while a skill is being applied.
- PlayCurrentSkillAnimation sends idleToCastSpell1 for an active skill and sends nothing while a Stun, Knockback or Knockup is cached or pending.
- AnimationInStableState is true only once canTransToMove is cached.
- Destroying the component detaches the handlers, so later events have no effect.